The saved coin total and destroyed-vehicle total in the main menu grow every time the menu adds the last run's results, not once per run. Coming back to the menu, or otherwise triggering the add again without playing another round, adds the same round's coins and destroyed vehicles to the stored "point" and "DestroyVehiclePoint" values a second time. This happens for all three game-over variants. Players end up with inflated totals they did not earn. Each run's coins and destroyed vehicles should be counted into the saved totals exactly once, and the menu should still show the correct updated totals.

Right now AddCoinPoints picks whichever game-over manager matches the current case. It adds that manager's static addNoOfCoin to the stored float "point" and writes the sum back with PlayerPrefs.SetFloat. Then it refreshes coinText. The destroyed-vehicle method does the same with addNoOfDestroyVehicle and "DestroyVehiclePoint". The counters on GameOverManager1, 2 and 3 are static, so they outlive the scene and are never cleared after being banked. Any later call adds the same number again, and that is the double counting.

The fix I want is to zero the counter in each branch right after the PlayerPrefs write. Zeroing at the point of use keeps the add-then-clear pair together, so every path that banks a value also consumes it. I could instead reset the counters when a new run starts, in the game-over managers or a gameplay start hook. That leaves a window where the menu can bank the value more than once, so it doesn't fix the actual symptom. A flag saying "already added" would also work, but it adds state for no gain over resetting the source. There are six branches to touch: coins and destroyed vehicles for each of the three managers. Each branch has to clear its own manager's counter, not a shared one.

The text fields still read back from PlayerPrefs after the clear, so the display stays right. If the counter is already zero, the add is harmless. I should check whether anything else reads addNoOfCoin or addNoOfDestroyVehicle after the menu banks them, such as a results screen shown later. If so, it would now see zero. A test should set a manager's static counter, call the add method twice, and check that the stored total went up only once. It should also check that the counter is zero afterwards, for both coins and destroyed vehicles across all three managers.